The application code that looks up MapBasic add-ins still uses explicit casts that no longer do anything. The result of searching MapBasicApplications is cast to IMapBasicApplication, and an add-in's Handle is cast to UIntPtr before it is compared with the handle of the calling program. These casts are leftovers. They make the lookups harder to read and hide the real types, so a later mismatch would be harder to notice. I want these spots to read as the plain lookups and comparisons they really are, with the program behaving exactly as it does now.

Three places in this file find the NRCreatorAddIn.mbx add-in by calling FirstOrDefault on MapBasicApplications and matching MbxFileName against "NRCreatorAddIn.mbx" without regard to case. In each place the result is cast to IMapBasicApplication, even though it goes straight into a local already declared as that type. In the loop that looks for the calling MapBasic application, each mbApp.Handle is cast to UIntPtr and then compared with callingMBSubHandle. If the collection's elements are already IMapBasicApplication and Handle is already a UIntPtr, then none of these casts change the result. They only add noise.

I first need to confirm what MapBasicApplications yields and what type Handle has. Probably the element type is IMapBasicApplication and Handle is UIntPtr, since the surrounding code already treats it that way. If the element type were only a base interface, dropping the cast would break the assignment at compile time, so the build is the check. The Handle comparison needs more care. If Handle were a different type, such as IntPtr or an integer, removing the UIntPtr cast would either fail to compile or rely on an implicit conversion that could change how the equality works. So I need to confirm that Handle is declared as UIntPtr before removing the cast. If it is, the comparison behaves exactly as before.

The same leftover pattern exists in other files. Lookups there compare against GetCurrentMbProgramHandle() with a UIntPtr cast, and events on Instance.Events are reached through an IEventsCommon cast. There are also a few places that assign a value to a temporary and then return it immediately. I will clean all of these up in the same pass so the codebase stays consistent. None of this touches the run uri commands, the CommandUriResult reads, or the null checks that follow each lookup.

There is no new behaviour to test. The important guarantee is that the project still compiles with no new warnings. Beyond that, the existing paths should still work. The add-in lookup should still find NRCreatorAddIn.mbx regardless of the case of its file name and return null when it is absent. The handle lookup should still pick the application whose Handle equals the calling handle and leave callingMBApp null when none matches.